Parameter defaults read from the solar pump setup XML come out wrong on machines whose regional settings use a comma as the decimal separator. A default such as "1.5" ends up as a different number or as 0. Defaults should be read the same way whatever the user's locale is.

Right now the "default" attribute of each parameter element goes through double.TryParse with no culture, so it follows the current thread culture. The XML is written with a dot as the decimal mark. In a culture like de-DE the dot is a group separator, so "1.5" either becomes a much larger number or fails. A failed parse is silently ignored and leaves 0, and the comment says as much. I'll use the overload that takes NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture. That keeps what the default style already accepts, including exponents, and pins the format to the file rather than to the machine. Changing the thread culture globally would be a wider change than this parse needs.

The "dpos" value is an integer with no decimal mark, so I leave its int.TryParse alone. A missing default still falls back to "0", and an unparsable one still yields 0. A test should set the current culture to one that uses a comma for decimals, load a parameter with a default like "1.5", and check that the PValue holds 1.5. It should also check that a missing default still gives 0.